The interface test classes each build their own scenes by hand. Every class repeats the same Photon offline-room setup, player-utility creation, bot list construction and child-object wiring, and all of them lean on a shared static helper class. The repetition makes the tests long and makes their setups drift apart. For example, one test builds bots from bare templates while another gives them names and flags. The test names are also whole sentences that are hard to scan. I want the interface tests to share one common setup for rooms, bots and UI parts, and to have short, readable names.

In this file, ControlsTests derives from GameTest and reaches for Make.Ui to create the joystick and knob RectTransforms. The single-player start-place test calls Make.OfflineRoom and creates a PlayerUtility by hand. It then fills a list with five Bots made from empty BotTemplates with indices 0 to 4, and passes that list to SetBots. CourseSetupTests and ScoreboardTests repeat the same room-and-bot setup with small differences of their own. The shared base that the interface tests are moving to offers Ui, Wired and Race. Race creates the offline room, sets the local player with flag 0, steps the host, and registers the named bots with flag 1, in list order.

I'll have ControlsTests inherit that base and call Ui directly instead of Make.Ui. In the start-place test, Race(null, "A", "B", "C", "D", "E") registers the five bots, and I read them back with PlayerUtility.GetBots. I still need to check that GetBots returns them in the order they were registered, so that bots[i] matches the index-based places the test assigns. The loop keeps only the SetPlace calls: places 0 to 3 for the first four bots, and 5 for the last. The local player's place stays 4. Passing null room properties should be fine, because the earlier path presumably created a room without custom properties as well. That path is worth a quick check. The new bots have names and flags where the old ones had none, but the test only cares about places, so this should not change the outcome. I'll keep the original assertions so the capping behaviour stays pinned down.

I'm also shortening the test names to CameraOrbitsOnlyWhileHeld, TouchSliderSpringsBack, JoystickFollowsFingerToRim and SinglePlayerStartPlaceCapped. The bodies of the camera and slider tests stay as they are.